The integration service has web pages for jobs S1 to S4, but job S5, sending a fax by printing, has no entry point yet. It needs an IPP fax-out printer at ipp/faxout that desktop print dialogs can target. A Print-Job carrying the destination phone number as a job attribute should queue a fax job. Get-Job-Attributes should report that job as pending. Cancel-Job should remove it, after which a lookup answers not-found. The behaviour should be covered end to end against the running service, like the existing page tests.

The test class runs the real service through the `ServiceHost` fixture and checks pages S1 to S4 over HTTP: it requests a page, expects 200 and looks for some text in the body. Nothing exercises a printer endpoint, and the class summary only mentions the web pages. S5 sends a fax by printing to an IPP printer, so I want one scenario here that walks a job through its life over the wire. I will widen the summary to cover the fax-out printer as well.

The scenario is a Print-Job (operation 0x0002) with a document and a `phone` job attribute holding a `tel:` value. That should return successful-ok and a `job-id`. Get-Job-Attributes (0x0009) for that id should then report `job-state` 3, which is pending. Cancel-Job (0x0008) should succeed. A second Get-Job-Attributes should return 0x0406, client-error-not-found. The test therefore requires a cancelled job to disappear entirely rather than linger in a cancelled state, and the endpoint has to behave that way. Each step uses its own request id.

There is an obvious alternative: bring in an IPP client package, or reuse encoding helpers from the service. I would rather hand-encode requests in the test. A separate encoder pins the wire format as RFC 8010 defines it, so an encoding bug in the service cannot hide behind the same code on both sides. A request is small anyway: version 1.1, a two-byte operation, a four-byte request id, and the operation-attributes group. That group holds charset, natural language, `printer-uri` and `requesting-user-name`, plus `job-id` when one is given. An optional job-attributes group follows, then the end tag 0x03, then the raw document bytes. Each attribute is a tag, a big-endian name length and name, then a big-endian value length and value.

Reading responses is a shortcut. The status code is the big-endian short at offset 2. For integers I scan past the 9-byte header for an attribute with a matching name length, matching name bytes and a value length of 4, then read the big-endian int after it. That is enough for `job-id` and `job-state`, and it throws `KeyNotFoundException` when the attribute is missing. A name that happens to appear inside another value could in theory mislead the scan, but with these names that is unlikely. The helper also has limits. It writes only the low byte of the request id, which is fine for ids 1 to 4. It encodes `job-id` by reversing endianness and then using `BitConverter`, which assumes a little-endian host. Writing the bytes with a big-endian primitive would be cleaner.

IPP errors still travel over HTTP 200, and the real outcome lives in the IPP status. So the helper asserts 200 on every POST, sets the content type to application/ipp, and leaves the caller to check the IPP status. That keeps transport failures and protocol failures apart when the test fails.

On the service side, it probably needs an endpoint at /ipp/faxout that parses these requests and handles the three operations. It needs a job store that assigns ids, keeps the phone number and document, reports pending until the fax is sent, and drops jobs on cancel. I still need to check how the host wires routes and whether unknown job ids already map to not-found. The test should pin down the status for each of the four calls, the returned `job-id`, the pending state, and that a cancelled job is gone.